The trading API has renamed its market and algorithm-supplier enums. Markets are now named like SH_A, SZ_OPTION, CFFEX and SH_HK, and suppliers are now self-run or named third parties. The UI framework's enum metadata still uses the old names, so it no longer builds against the new API.

The UI needs to express which markets allow each price type, and which supplier owns each algorithm, in the new terms. Several new algorithms should also become selectable: STATION, MOC, STRIKE, SNIPER, CLOSE, WARSHI and RECLOSETRIKE. Finally, a temporary database kind should be available alongside the durable one.

The framework's enum file puts a PriceTypeLimit attribute on each PriceType value and an AlgoSupplierLimit attribute on each AlgoType value. These name TRXMarket members such as TRXMarket_SSE, TRXMarket_SZE_OPT, TRXMarket_CFE, TRXMarket_SEHK and TRXMarket_dark, and AlgoSupplier members AlgoSupplier_GALRETRA, AlgoSupplier_ZC and AlgoSupplier_KF. The API now uses names like SH_A, SZ_A, SH_OPTION, SZ_OPTION, SH_HK, SZ_HK and CFFEX. Its conversion helpers map those TRXMarket names onto the wire's ExDestination values. Other UI code is already moving to the new names, for example TRXMarket.SH_HK and TRXOrderStatus.NEW. This file is one of the places that stops compiling.

I'm rewriting the attributes in place rather than adding an alias or translation layer. The attribute arguments are compile-time constants, so a lookup table would only hide the mismatch. A direct rename keeps the per-value metadata readable. The mapping is mostly one to one:
- SSE becomes SH_A and SZE becomes SZ_A.
- The two option venues become SH_OPTION and SZ_OPTION.
- CFE becomes CFFEX.

Hong Kong is the exception. The old pair was SEHK plus SEHK_OPT, and the new pair is SH_HK plus SZ_HK. That is a different split: the two Connect channels rather than stock versus option. The HK-only types (HK_ENHANCED_LIMIT, HK_AUCTION_LIMIT and OddLot) should be offered on both channels, so both are listed. LIMIT loses TRXMarket_dark because I don't use a dark venue among the new names. I still need to confirm whether the new enum has one and whether anyone relied on limit orders there.

For suppliers, AlgoSupplier_GALRETRA becomes SelfAlgo, AlgoSupplier_ZC becomes ThirdPartyZiCheng and AlgoSupplier_KF becomes ThirdPartyKaFang. The using for GALRETRA.UI.Framework.DataStructs.TradeEntity goes. AlgoSupplier is probably now resolved from the API namespaces already imported, but I should check that nothing else in this file needed that namespace.

The new algorithms are appended after KF_POV_CORE, not inserted among the existing members. AlgoType uses implicit numbering from TWAP = 0, so inserting would shift the values of existing members. That would silently corrupt any persisted or transmitted ordinals. STATION belongs to SelfAlgo. MOC belongs to ThirdPartyZiCheng, because its parameters come from the ZiCheng extension. STRIKE, SNIPER, CLOSE, WARSHI and RECLOSETRIKE belong to ThirdPartyKaFang, because their parameters come from the KaFang extension. I'll note that in doc comments, so whoever builds the parameter panels knows where the fields come from. Likewise, the database-kind enum gains Temporary after Durable, so Durable keeps its value.

Other code needs to follow: anything that switches over AlgoType or the database kind, parameter editors that need cases for the new algorithms, and any filter that reads PriceTypeLimit for the Hong Kong markets. A default branch may quietly swallow the new members. Code elsewhere that still uses old TRXMarket names has to be updated in the same pass, as the position code that compared against TRXMarket.HK already was.

Tests should pin the following:
- The existing AlgoType members keep their numeric values.
- Each new algorithm reports the intended supplier through AlgoSupplierLimit.
- For each PriceType, the markets read from PriceTypeLimit are exactly the intended set. In particular, LIMIT excludes any dark venue and includes all four A-share and option markets, and LIMIT_FILL_OR_KILL is CFFEX-only.
- The HK types appear for both SH_HK and SZ_HK.
- Durable keeps its value, and Temporary sorts after it.